Choosing an Access database (.mdb or .accdb) as a data source does not work. Listing its tables fails before anything is read. Even if a table name reached the selection box, picking it would still query the file as an Excel workbook. Separately, a chosen Excel sheet comes up one row short on the board: its last data row is dropped, while text files load completely. Access tables should list only the user tables, selecting one should load that table from the opened file, and every source should reach the board with all its rows.

Both table-listing routines, the Jet one and the ACE one, build an OleDbConnection with no connection string. They then call GetOleDbSchemaTable on it before Open, so that call fails on an unopened connection. Open would fail anyway with nothing to connect to. Even with those fixed, the later call passes a null restriction array, which returns every table type the provider reports, system tables included, not just user tables. My fix is to give each connection its provider and strFilePath: Jet 4.0 in the first routine and ACE 12.0 in the second. I drop the premature call and move the { null, null, null, "TABLE" } restriction onto the call made after Open.

comboBox1_SelectedIndexChanged always builds the Excel 8.0 connection string on apppath. It finds the sheet by calling GetExcelSheetNames() again and indexing it with SelectedIndex, so it only works when the combo was filled from that same workbook in the same order. For an Access file the combo holds table names, so both the provider and the lookup are wrong. Re-reading the names on every selection is also wasted work. I take the name straight from SelectedItem, which matches whatever filled the combo. I keep the Excel string for ".xls" and otherwise choose ACE for ".accdb" and Jet for anything else, on strFilePath. I still need to check how extension is set, and whether it is lowercased. If it keeps the user's casing, an ".XLS" file would fall into the Access branch. I also need to check whether apppath and strFilePath name the same file for workbooks.

The short-row problem comes from the board: it keeps every row except the last. The .txt path adds a trailing empty row for that reason, and the sheet path doesn't, so a sheet loses its final real row. Adding an empty NewRow() after Fill matches the text path. That seems better than changing the board's trimming, which the text path relies on.

The tests drive DataConnect through the open-file dialog. They should pin down that names.txt still yields a single row with a blank first cell, that table.xls yields both labelled rows (名称 and 数量) with those labels as SegName, and that no message box appears in either case. An Access fixture would be worth adding if the test machine has the providers.